Several callers (the configurator's screens, the older DEC controls, the room configurator, ConfiguratorEDI, the load-test harness and the report pickers) name members that the shared CommonLibrary enums lack, so those callers do not compile. The missing names cover measurement units, fraction tolerances, the PK folder's library kinds and a few price kinds. In the quote-selection enum, "UD", "current quote" and "all quotes" are separate values, yet the callers mean a single quote or multiple quotes. Every name should resolve, and each should map to the meaning its caller intends.

The enums stop short of what their callers ask for. The measurement enum ends at Exact = 149, with no inch or millimetre spelling that the screens, the DEC controls or the room configurator use. The fraction tolerance enum has Sixtyfourth but not the older "_64". The library-kind enum has DLL-suffixed aliases but none of the PK-folder names that LoadTestHarnessPKDLLInfo walks. The price kind enum stops at CutLength = 2. The quote-selection enum gives UD its own implicit value after MultiQuote, and CURRENT_QUOTE = 3 and ALL_QUOTES = 4 are also separate values.

Where a caller's name means something that already exists, I make it an alias instead of a new number. INCH_DECIMAL points to ImperialInches, SAE to Imperial, Millimetre to Metric and _64 to SixtyFour. The PK-folder names map one-to-one onto Window, Windowset, Common, GrilleApp, GrillePattern, Parametric, GrilleEngine, Library, WindowGroup and Wrap. Only names with no existing counterpart get new values: Inch and Double after 149, List and Quote after CutLength. New values would make equal concepts compare unequal.

The quote-selection fix changes numbers, not just names. 106 uses UD as its single-quote filter, and 174 reads current and all quotes as single and multi. So I alias UD and CURRENT_QUOTE to SingleQuote and ALL_QUOTES to MultiQuote. ByLogic keeps 5, and the comment crediting Single to 009 moves up to cover UD. The values 2, 3 and 4 no longer exist. Any switch with cases for both SingleQuote and CURRENT_QUOTE would now have duplicate labels and fail to compile. Any stored or cast integers 2–4 would fall outside the enum. Both still need a look. ToString on aliased members may also return a different name than before.

The other enums in this batch (limitation types, stop kinds, dimension and question kinds, timing entries, styles) are extended the same way. A test should pin the aliases to their targets, including UD == SingleQuote and ALL_QUOTES == MultiQuote. It should also check that Inch, Double, List and Quote do not collide with existing values.